Cancelling or reworking an order has to undo the financial launches the order produced, and the launch class cannot support that today. It cannot load one launch document of an order by its code, set that document's status, list its installments with their payments, or post a reversing document that marks the original installments as reversed and undoes their settlements. The reversal has to run inside the caller's own database transaction so the order change and the financial undo commit or fail together. Existing callers reach the same launch values under two naming styles, and both must keep working.

The launch class already holds a connection field and an error string that its other methods set on failure. It has nothing that describes a single launch document of an order. There is no order reference, no document code, and no members for status, type, side, account, dates, bank account, species or movement. There is also no way to fill these from the database or to write a reversal. The order-level work, cancelling and reverting together with the financial records and invoices, probably needs all of this to exist before it can be finished.

I'll add a Documento region to the class. A detail load calls SPT_260_P02 by order and document code, and a flag decides whether a cancelled document can be found. When no row comes back, it returns false and keeps "Lançamento não encontrado!" as the error. When rows do come back, it merges them into the caller's table and copies the first row into the properties. DBNull needs care throughout. Text and letter columns go through two small helpers that give null and '\0'. The person, company and movement codes fall back to 0 (the type and status codes do not), the settlement date stays a nullable DateTime, and lan_exi_cai counts as false when it is null. A status change runs SPT_260_A01 and updates Status only after the procedure succeeds. A payment listing runs SPT_260_P03 into _dtb_table. It sends the credit/debit side only when _chr_LanCreDeb actually holds the Credito or Debito letter, and sends null otherwise, so an unset side does not filter everything out.

The reversal is the delicate part. Financeiro and NotaFiscal each open a connection of their own in the constructor. I won't copy that here, because the reversal must take part in whatever transaction the caller has begun. So the connection property returns the connection the caller supplied, and creates a DataBase of its own only when none was given. The reversal method never begins or commits anything. It first writes the reversing document with SPT_260_I02 and takes the new lan_doc_cod from ExecuteScalar. It then writes that document's installments with SPT_260_I03, marks each original installment as reversed by the new document with SPT_260_A02, and undoes each settlement with the given reason using SPT_260_A03. Any failure comes back as false with the message kept, which leaves the rollback to the caller.

There are a few edge cases in that method. The installments come from the payment table when it has rows and fall back to the parcela table when it has none. The counter-entry table may be null, so I only loop over it when it is present. The installment-writing step is shared by both sources and needs lan_par_cod, lan_cor_cod, lan_par_val, lan_par_dat_vct and lan_sit_cod in each row.

Callers use two naming styles for the same values: Movimento and _int_MovCod, DataBaixa and _dat_LanDatBai, DataTransacao and _dat_LanDatSis, EspecieCodigo and _str_LanEspCod, EspecieTipoCodigo and _chr_LanEspTip. Two auto-properties for each pair could drift apart. Instead, each pair reads and writes one private field. _chr_LanConTip and _chr_LanEspTip are typed CodigoLetra but are assigned from char, so I still need to confirm that CodigoLetra converts implicitly in both directions. Fornecedor and ContaBancaria are built on demand, and return null when there is no person code or no bank.

Tests should pin down several behaviours. The detail load should return false with the not-found message when no rows come back, and should map DBNull in the columns that have defaults to the defaults described above. Each alias pair should reflect writes made through either name. The payment listing should send a null side for any letter other than the credit or debit one. The reversal should pick the payment rows over the parcela rows when both have rows, should accept a null counter-entry table, and should return false with the error set when the first procedure throws. The order-side callers in the other files still need a check that they pass a shared connection before they start a reversal.